When a player's bullet hits a monster, it always deals 20 damage, whatever weapon fired it. Each weapon should deal its own damage, so that the pistol's big skill and other guns hurt monsters by the amounts their stats say.

In bulletPlayerMS, the trigger for the "npc" tag calls HitBodyManager.Hitby with a literal 20, then destroys the bullet and plays the sound. The bullet probably already carries the firing weapon's damage, but that value is ignored on this path. The fix is to pass the bullet's own damage value instead of the constant. I'll check whether other hit paths hardcode the same number. The existing test hides the problem. It only asserts that total damage is at least 20 per monster, and it tolerates a shell striking whichever monster stands in the way.

With real damage, the test should pin down the damage to each monster. For the pistol's big skill, each monster should lose between 10 and 20 HP, since a shell can strike one part or two, such as head and hand. To keep one shell per monster, I'll wrap the 21-tick wait in "track lost" and "track found". That probably keeps the monsters from wandering into each other's line of fire, so the bound holds for every monster.